The test suite formats numbers with a dot while the till itself runs under Italian culture, where the decimal separator is a comma. Because of this, bugs in how comma-typed amounts are read or printed go unnoticed. The tests should run in the till's real culture, and every expectation that depends on client-side number formatting should match what an Italian station actually shows or prints.

In the statistics test for report 43, the expected row text builds DESCRIZIONE, QTAVENDUTA and "PREZZO QUANTITA" into one string through interpolation. Interpolation formats the decimal with the current culture, so the expectation "Gelato 2 4.4" only holds under a dot-separated culture. Once the suite runs as it-IT, the decimal 4.4 comes out as "4,4". The whole quantity 2 and the other branch's values (0, 25, -5) print the same in either culture, so only that one string needs updating. The CDec comparison on TOTALEACQUISTI is numeric and is unaffected.

The same rule applies across the other test classes. Values formatted in .NET (CStr, ToString, interpolation, receipt text, TextBox contents) switch to commas. Strings built inside SQL by CONCAT or GROUP_CONCAT, like "0 -47.75" and "1.9|2.5", probably keep dots and should be left alone. A new test should pin down that a comma typed on the keypads is read as a decimal separator.